The validator code in the CopyMove namespace calls helpers with meaningless names like JB, so permission and path checks are hard to read and maintain. Every validator should use clear names for "check that validation is in progress" and "record an error with a code". ProcessorSettings should also be able to span more than one source file.

In ValidatePermissionsForTemporaryFilesLocation the code calls JB() at the start, which seems to be the guard that validation is underway. It later calls JB(208, message) to record a failure with a code and a message. One overloaded opaque name covers two unrelated jobs. Sibling validators use yet other names for the same two jobs (Contract, Throw, base.JB), even though Throw only records an error and does not throw. I am settling on EnsureValidating and AddError across the validators, so I rename both calls here and keep the code 208 and the message exactly as they are.

ProcessorSettings becomes partial so its members can live beside related code in another file. Every other declaration of it, and the base validator that defines the renamed helpers, still needs a look so everything compiles together. Tests should confirm that error 208 and its message text are unchanged.